The level-select button's unlock logic uses placeholder names, `num` and `num2`, for the total star count and the mission index parsed from the button name. That makes the gating rule hard to read and review. Rename them so the code says what each value means, with behaviour unchanged.

In `loadLevel`, `num` adds up the stored stars across the keys "mission_1" through "mission_N". A missing key counts as 0. `num2` holds the mission index that `int.TryParse` reads from the transform's name. The button returns early while the star total is below `Config.AllMissions[num2].starsToUnlock`. Otherwise it calls `PreLaunchMission` and hides "LevelSelect". The comments describe this, but the names do not, so I rename them to `missionStars` and `missionIndex`.

This is a pure rename with no logic change. The loop bounds, the key format, the strict less-than comparison and the parse-failure path all stay the same. One thing looks odd to me: the stored keys are 1-based while `missionIndex` indexes `AllMissions` directly. I leave that alone in this rename, though it still needs a look. Some other scripts use similar vague temporaries such as `tmp2` and `six`, and they get the same treatment. A test would check that a mission with a threshold above the total stays locked and that one at the threshold launches.